Reading the obstacles and points of light that the pooler has planted only works inside the job tests. The rule tests repeat the same private-field cast inline and do not skip destroyed entries. Every test suite should share one way to read the live spawned objects.

Today JobTests has a private static Spawned that reads the pooler's private "instantiatedObstacles" list through Private on the ObjectPooler object. It casts that list to List<GameObject> and drops destroyed entries. RuleTests cannot call it, so it repeats the cast twice. In the tree-planting test it selects InfiniteObstacle components without first dropping null entries. In the tutorial light test, Assert.Contains runs a lambda over the raw list. If the pooler still holds a destroyed object, reading g.name on it can throw in that lambda.

I am moving the helper onto Game as a public static, next to Private and SetPrivate, because both suites already have `using static Game`. The alternative is to make JobTests.Spawned public, but that would tie the rule tests to the job tests. Once the helper moves, I delete the copy in JobTests and switch both RuleTests call sites to it, and the helper needs System.Linq and System.Collections.Generic in Game's file. The count of 60 trees should still hold, and the tutorial point-of-light check should keep passing.